Equals(object) on this session-info class throws whenever it is handed something unexpected. It throws InvalidCastException for a subclass of DetailedSessionInfo or BasicSessionInfo or for an unrelated type, and it throws NullReferenceException for null. That breaks the normal Equals contract and crashes collections and comparison code that pass arbitrary objects. It should return false for null or unrelated types and compare subclasses normally.

Right now Equals(object) calls obj.GetType() and checks it against typeof(DetailedSessionInfo) and typeof(BasicSessionInfo). Because of that, a null argument dereferences immediately. A subclass of either type fails both exact checks, and anything else reaches the throw of InvalidCastException. The existing comment even admits that subclasses fall through to the exception. The .NET convention is that Equals never throws and returns false for null or incompatible types. Code that goes through object.Equals, such as collection lookups or generic helpers, can't be expected to guard against this.

I'll switch to `is` checks. They handle null (both tests are false for it) and accept subclasses, and the existing typed Equals overloads still do the real comparison. DetailedSessionInfo has to be tested first: if it subclasses BasicSessionInfo, which I should confirm, the Basic branch would otherwise catch it. The final throw becomes return false, and the doc comment drops the exception clause. Tests should cover these cases: null gives false, an unrelated object gives false, a subclass instance compares like its base, and a Basic with a matching SessionGuid and SessionId still counts as equal.